In the question edit popup, when an answer is removed and the answer that takes its place is then emptied, validating does not report the empty answer. It should, just as it does for a single empty answer. Otherwise an invalid question may pass the check.

Today the answer rows in ApplicationQuestionEdit, for both the Lv and the Qcm lists, are rendered in a foreach with no key. When the first answer is removed, Blazor diffs the rows by position. The remaining answer's DTO is bound to the row that used to belong to the removed one, and its InputString component is reused. The reference capture only runs when a component is created. So ApplicationQuestionLvInputString still maps the surviving answer's Uid to an input that is no longer on screen, while the visible input sits under the removed answer's Uid. Validation then checks the wrong input and misses the empty value. The old comment claims the entry is overwritten on each render, but that is wrong.

I could re-register every input on each render. Keying each row by its DTO with SetKey is simpler, though: the component follows its answer, and one capture on creation is enough. I'll do this for both the Lv and the Qcm loops and correct the comment. The test types "Chrome", adds "Edge", removes the first answer, then empties the one left. It checks that validating raises the "Veuillez renseigner le champ 'Valeur'" error a second time.